In the knob configuration panel, two controls get out of step with the config when running under Mono. Checking the page-change box does not bring up the page start ID field or its label. Typing an RGB565 value into the colour text box does not recolour the colour button. Under Mono these controls should follow the config live, as they are meant to.

Right now txt_color is bound to TextColor, and btnColor's BackColor is bound to Color. The existing comment says these two bindings are independent, but the TextColor setter computes Color, so writing the text does update Color. In the same way, num_pageStartId.Visible and label24.Visible are bound to IsPageChange, and cbox_pageChange writes that property. Under Mono these read-side bindings appear to pull their value only once, so they never see the property changing. My guess is that this is because the config object's change notifications are not picked up, for example when a computed property like Color raises nothing. That still needs checking.

I'd rather not rework the config object's notifications. Instead I'll wire the writing control's event straight to the dependent bindings. On CheckedChanged of cbox_pageChange, I call ReadValue on the two Visible bindings. On TextChanged of txt_color, I call ReadValue on btnColor's BackColor binding. This is narrow and does no harm on .NET, because re-reading a value that is already current changes nothing. One ordering concern: the handlers must run after the OnPropertyChanged write has reached the config. This is probably fine, because the binding's handler was attached earlier. I'll also correct the comment so it says the setter computes Color. The test should check three things: that "F800" gives a pure red BackColor, that num_pageStartId starts out hidden, and that it becomes visible once the box is checked and IsPageChange is true.